The combat tests covering flying, weapons, specials, damage, pickups and enemies need two helpers from the shared test base: one that boots the game, designs a ship in the hangar and starts the test flight, and one that reaches the level's WorldScript. Today those helpers are private copies inside individual test classes, so each new class has to duplicate them.

Right now RuleTests has its own private TestFlight, which runs Boot, clicks Hangar, runs the given hangar clicks, clicks Test and waits three frames. LevelTests has its own static World property that finds the object tagged WorldScript. The new combat test class needs both: it flies the test level with a designed ship and it reads the enemies under the World transform. Copying them a third time would let the versions drift apart, so I'm moving both into the GameTest base.

TestFlight becomes a protected instance method, because it calls Boot, which is an instance method. World goes next to the other static scene accessors such as Menu and Player. After that the private copies in RuleTests and LevelTests have to go, or they would hide the base members. LevelTests keeps its Enemies count, which now uses the inherited World. The existing rule and level tests should still pass when they rely on the shared versions.